The client's automatic file update runs off the UI thread, yet it writes straight to the form's controls: the status label, the byte counter label, the download progress bar and the cursor. It also shows message boxes from that worker thread. This can raise cross-thread exceptions, leave the splash/update window frozen or half-drawn, or show dialogs with no proper owner. The update window should keep showing connection status, per-file progress and error messages as it does today, but every update to the window should happen on the thread that owns it, so the upgrade runs reliably.

The update routine builds the master server URL from _MASTER_CHANNEL, _MASTER_IP and _MASTER_PORT and sets lMessage.Text to a "connecting" message, adding the last octet of the IP when one exists. It then calls the file-download routine. That routine asks ISendFile for the file list, sizes progressBarDown, and walks the files. For each file it bumps the progress bar, and for each file it upgrades it updates lMessage with the file name and updates lBytes while it pulls chunks. Errors go through MessageBox.Show. An existing comment says the window is closed by OnConnectingServer on the UI thread, so this work probably runs on a background thread. Nothing here marshals back to the UI thread, and that is the defect. WinForms controls must only be touched by the thread that created them.

The fix I'm choosing is to wrap every control access and every MessageBox.Show in this.Invoke((MethodInvoker)delegate { ... }), with a short comment saying controls are only accessed on the UI thread. I prefer synchronous Invoke over BeginInvoke. The worker should wait while an error dialog is up before it sets _Is_FILE_UPDATE_OK or returns. The progress counter also stays in order. Inside the delegate I read progressBarDown.Value and add one, so the read and the write both happen on the UI thread. Other options would be a BackgroundWorker with ReportProgress, or checking InvokeRequired in a helper. Both mean a bigger restructure. Checking InvokeRequired isn't needed if the method only ever runs on a worker thread, though I should confirm how it is started.

The non-UI parts stay where they are and are not wrapped: the remoting calls, the file I/O, and the flags _Is_FILE_UPDATE_OVER and _Is_FILE_UPDATE_OK. The delegates capture locals such as sMsg, sFileName, locura, aFileList and FileUpdateServerInfoArray. They also capture dwFileSize and size inside the chunk loop. Because Invoke is synchronous, each delegate reads the current value before the loop moves on, so the captured loop variables do what I want. The ex in the catch blocks is captured the same way.

One edge case is shutdown. If the form is disposed or its handle is not created yet, Invoke throws. The outer catch would catch that and then call Invoke again to show a message, which would throw too. The finally block that resets the cursor also calls Invoke. The form should still exist while the upgrade runs, since OnConnectingServer closes it later, but I should check that the handle exists before the worker starts. Another edge case is deadlock. If the UI thread ever waits on the worker, for example with a Join, a synchronous Invoke would hang. I need to check how the thread is started and waited on.

Nothing outside this form has to change, because the method signatures and the return values stay the same. Every call to this.Refresh() and to the Cursor setter moves inside a delegate, including the final Refresh after the loop and the cursor reset in finally.

For testing, run an upgrade against a server that offers several files and watch the label, the byte counter and the progress bar update with no InvalidOperationException under the debugger. Confirm that error dialogs appear and block the worker: an "err" response, an empty server info string, and a locked target file. After each one, check _Is_FILE_UPDATE_OK: it should be 1 after the locked-file case and -1 after an exception in the outer update method. Also confirm the cursor goes back to default on both the success path and the failure paths.